The car stats getter in PlayerCarManager computes two local values, handling and handlingMax, that nothing ever uses. Those dead locals clutter the code and trigger compiler warnings. The goal is to remove them without changing which stats the player's car ends up with.

When _carStats is built, the code fills maxSpeed, acceleration, steering and driftAmount from the current car in DataManager. In between, it also reads Handling.CurrentLevel.value into a local called handling and Handling.MaxLevelValue into handlingMax. Neither local is used afterwards. steering already takes the same CurrentLevel value directly, so handling only repeats that work. handlingMax looks like it was meant for normalising steering against the maximum level. I could start using it, but that would change how cars steer, and this task is only about cleanup.

Both reads are plain property accesses. Dropping them probably has no side effects, though I still need to check the MaxLevelValue getter to be sure. I'm doing the same kind of local-variable cleanup in MovingEntity, MapManager, StageView and SqueezeX. A test should confirm that the returned stats for a given car stay exactly the same as before, and that the build no longer warns about these variables.